Some shared game logic now uses new names: the combat Mother-kill victory reason, the modifier argument of the attack-strength calculation, and the "no ship here" value of the ship type. The match UI panel code still uses the old names, so it does not build against that logic. Update the panel so it builds again and behaves exactly as before. A Mother destroyed in combat should still show the same localized win text. Attack previews should show the same base, team and remote numbers. Formation and neighbour checks should still skip sectors that hold no ship.

The panel does three jobs that depend on names defined in shared logic. DescribeVictoryForPanel switches on VictoryReason. It maps the combat Mother kill to the "panel_win_mother" key and checkmate to "panel_win_mate", and any other reason falls back to reason.ToString(). The attack preview calls AttackRules.GetAttackStrength three times with named arguments. The base melee value and the remote value pass a bonus of 0, and the effective melee value passes teamFormationBonus. When potentialFormationBonus is positive, a fourth call passes that value. The formation and neighbour loops skip a member or neighbour that is null, holds no ship, or belongs to another faction. They test for "no ship" by comparing ShipInSector against ShipType.Empty.

Each of these names has changed at its source. The combat victory reason is now MotherDestroyedInCombat, which the win manager and the outcome logger already use. The attack-strength parameter is now attackModifier. The empty ship value is ShipType.None, the same value the grid overlay and lookahead code now compare against. The panel passes arguments by name and names the enum members directly, so every one of these sites breaks at compile time. That is useful, because nothing can drift silently, but the panel must now follow the new names.

I could keep the old names alive on the logic side instead: an enum alias for the old victory reason, an overload that still takes teamBonus, and an Empty entry beside None. I don't want that. Two names for one concept is exactly what the shared code is trying to get rid of. An alias enum member would also make a switch that lists both names fail, because both would be the same constant. An overload that differs only by parameter name is not even possible in C#. The simplest correct fix is to rename each call site in place and keep the behaviour the same.

The main thing to watch is that the meaning stays the same and not only the spelling. The remote preview must still pass a modifier of 0, because the comment says the remote value never gets a team bonus. The base value must also stay at 0 so that FormatAttackLabel can still show the base-plus-team split. The comment above those calls still talks about a "team bonus of 0". That is still an accurate description of the value passed, so I'll leave it. Unknown victory reasons should still fall back to ToString(). I should also search the rest of the project for leftover ShipType.Empty, MotherDestroyed or teamBonus: usages, since other files probably need the same treatment.

A test should pin down four things. A MotherDestroyedInCombat outcome produces the "panel_win_mother" text in the panel. With a formation bonus, the melee label equals the base plus the bonus, capped by FormatAttackLabel against maxAttack as it is today, while the remote value ignores the bonus. Formation members or neighbours whose ShipInSector is ShipType.None are left out of the compact defence extras. Allied ships of the same faction are still counted.